The who's-on map control produces broken map scripts when the server runs under a culture that uses a comma as its decimal separator, such as German or French. Pin coordinates are written into the generated JavaScript using the current culture. A latitude like 48.85 then comes out as 48,85. That breaks the argument lists in the Google Maps script and the numeric assignments in the Virtual Earth script, so the pins end up misplaced or the script fails. Coordinates should always be emitted in the dot-decimal form JavaScript expects, whatever culture the server or the request uses.

The control builds its client script by string concatenation and by StringBuilder.AppendFormat. In the Google Maps branch there are several places coordinates go out. One is the single-pin centerPoint GLatLng. Another is the per-pin addClickableMapPin or addMapPin call. A third is the centerPinPoint GLatLng emitted when ShowInfoOnLoad is set. In the Virtual Earth branch, the single-pin map.LoadMap call and the per-pin VEShape both wrap coordinates in VELatLong with quoted values. After that, each pin's Latitude and Longitude are assigned into a MapCoordinatesLoc object that is pushed onto the overlays array.

All of these paths use the implicit conversion of a number to a string, or a culture-less AppendFormat overload. Both of those use the current thread culture. Under a comma-decimal culture, "addMapPin(" + pin.Latitude + ", " + pin.Longitude + ")" becomes addMapPin(48,85, 2,35). That is four arguments instead of two. "p.Latitude = 48,85;" is a comma expression, so it silently assigns 48. The quoted VELatLong strings are probably just as wrong once Virtual Earth parses them. The root cause is that the output is a machine-readable format and is being rendered with user-facing formatting.

I could switch the thread culture to invariant around the rendering. That is broader than needed, though, and could change how other strings on the page are formatted. The narrow fix is to pass CultureInfo.InvariantCulture at each coordinate site. For the AppendFormat calls, I use the overload that takes an IFormatProvider first. For the concatenations, I call ToString(CultureInfo.InvariantCulture) on Latitude and Longitude explicitly. That keeps each line's structure the same and makes the intent obvious. The file needs a using for System.Globalization.

The lines that only emit fixed text, or that format IP and LocationString into the info-window HTML, carry no numbers. I leave them as they are, since culture doesn't matter there. The zoom literal 7 and the other LoadMap arguments are hard-coded text, not formatted values. Other paths in this class that emit numbers into script still need a look; the zero-pin case is one, and I can't vouch that it only writes literal text. The same rendering logic also exists in the separate user control under BridaNix.MRS.UserControls. It has the same concatenations and AppendFormat calls, so it needs the identical treatment, or the bug survives there.

On edge cases: invariant formatting also fixes negative values. Some cultures use a different minus sign, and invariant gives the plain hyphen-minus JavaScript requires. Values like 0, or very small numbers that might round-trip into exponent notation, are fine as long as ToString gives something JavaScript parses. For typical coordinate precision I expect plain decimals. If Latitude and Longitude are double, the default round-trip formatting may emit many digits. That is harmless.

A test should render the control under a comma-decimal culture such as de-DE with a couple of pins that have fractional and negative coordinates. It should assert that the output contains addMapPin(48.85, -2.35) and the matching GLatLng, VELatLong and p.Latitude forms, and that no comma-decimal numbers appear. It should do this for clickable and non-clickable pins, with ShowInfoOnLoad on and off, and for both the single-pin and multi-pin cases in each map provider.